The skin loading code still describes each element state with its own tiled-rectangle type, while the new UI theming code has its own nine-slice type for the same idea: two corner rectangles that cut an area into nine tiles. Because of this, rectangles read from skin content cannot be handed straight to the theming and drawing code, and every caller has to deal with two types. The skin lookups, both the content reader and the string parser, should produce the theming nine-slice type directly. What gets loaded and how lookups behave must stay the same.

Today the content reader reads a state name and two rectangles for each entry, builds a RectangleTiled from them in the order read, and stores it through TextureRectanglePair.SetRectangle, which adds or replaces. The GetRectangle overloads without defaultItem return a default RectangleTiled when the element is unknown. The overload that takes defaultItem uses it only for an unknown element. A known element without the requested state still falls through to TextureRectanglePair.GetRectangle, which returns whatever TryGetValue leaves on a miss. The string parser turns "x y w h" into two zero-size corners at (x,y) and (x+w,y+h), turns eight numbers into two full rectangles, and stores a default for any other count or failure.

The theming namespace now has UiRectangle, a struct whose constructor takes a top-left and a bottom-right rectangle. Its edges cut the area into three columns and three rows, and it explicitly allows both corners to be empty so the whole area becomes the middle tile. That is what the four-number form needs: GetArea on those corners gives back exactly (x, y, w, h). So I'll switch this file to UiRectangle and import RensaRio.Gui.Theming, instead of keeping RectangleTiled and converting where skins meet theming code. A conversion layer would keep two types for one concept and put translation code in every consumer. An alias would hide the mismatch without removing it. RectangleTiled probably goes away with the other files, but I still need to confirm that.

The argument order is what I have to watch. The comment at the reader warns that swapping the two rectangles changes the tiles. UiRectangle's first parameter is topLeft and its second bottomRight, so rect0 and rect1 keep their positions, and the parser's first and second rectangles do too. I'll only rename types, not reorder anything, and update the comments and doc text that name the old type so they stay accurate.

Edge cases come from UiRectangle being a struct. A missed TryGetValue yields a zeroed UiRectangle. So does new UiRectangle(), and the type defines == and Equals over both corners, so "is this the default?" is a value comparison. Any caller that relied on the old type's default, for example a null check if RectangleTiled was a reference type, needs a look. The asymmetry where defaultItem only covers an unknown element, not a missing state, stays as it is; I'm not changing lookup behaviour here. Since UiRectangle's SetArea mutates the struct, callers that take a rectangle from GetRectangle and reposition it now work on a copy. That probably suits drawing code better, but the call sites still need checking.

Beyond this file, every caller of GetRectangle and SetRectangle must switch its declared type, and drawing code that indexed tiles or asked for the area has to use UiRectangle's indexer and GetArea. Whatever writes the compiled skin content should keep writing the state string followed by the two rectangles in the same order, so existing content loads unchanged.

A test should pin down that an entry read from content with two known rectangles produces tiles matching the UiRectangle indexer. Parsing "10 20 30 40" should give an area of (10, 20, 30, 40), and eight numbers should give those exact corners. Any other count, an unknown element, or a known element with an unknown state should each give a value equal to new UiRectangle(). defaultItem should come back only for an unknown element. Setting the same state twice should keep the last rectangle.